Several views pass delay durations and UI widgets through explicit casts that add nothing, such as a `(float)` cast before `DelayRun` in the Summit welcome and PVP views. Remove them so the code is cleaner and easier to read. How long each delay waits and when views close must stay exactly as they are.

In `SummitWelcomeView`, `now` is the current Unix time minus 30 seconds. When `now < BeginTime`, the view casts `BeginTime - now` to float and passes it to `DelayRun`. The callback closes `SummitPVPNetView` and shows the `Summit_DataRefresh` tip. `SummitPVPNetView` applies the same `(float)` cast to `EndTime - curTime`. If `DelayRun` takes a float and these times are integral, C# converts them implicitly, so the cast is noise. If `DelayRun` takes some other numeric type, the signature still needs a look to confirm the call still compiles and the delay is unchanged. The differences are small, so float precision is not a concern.

I am dropping the casts rather than adding a helper, because this is purely a readability cleanup. The guard `now < BeginTime` keeps the welcome delay positive. The `EndTime` branch keeps its current guard, `curTime >= BeginTime`, which I am not touching. The `(UILabel)` cast on `UI_PlayModeName` in `TeamServerWarFinalFightView` goes for the same reason, which probably means the field is already typed as `UILabel`; I should confirm that. A test should check that the welcome view still closes and shows the refresh tip once the shifted time reaches `BeginTime`.